When a game is saved and loaded again, employees lose two things they had earned. The pay raise they got after a full year of service is gone, and the personal growth factor that decides how much each training session improves them is gone too. After a reload, the same employee earns less and trains differently than before the save. Every employee should come back from a save with the same wages and the same training growth as before.

Right now `PeopleInfo.Save` writes a `<people>` element with sixteen attributes, from jobnumber through loyal, and `Load` reads exactly those back. `GrowthWages`, which probably grows on each anniversary of `EntryTime` inside `DailySettlement` and feeds into `GetWages`, is not among them. Neither is `growthFactor`, which `PeiXun` probably uses to scale the ability gain. Both fields just fall back to their defaults when a file is read. I want to keep the existing format and append two attributes, growthwages and growthfactor, as format slots 16 and 17. `Load` then parses them the same way as the other fields: `int.Parse` for the wages and `float.Parse` for the factor. Setting up a separate save section would be overkill when the rest of the person already lives on this one element. Older save files lack the two attributes, and how `Load` copes with them still needs a look.

The test should hire an engineering clerk and advance days until `(Day - EntryTime + 1) % 360 == 0`. Then it settles, asserts `GrowthWages > 0`, saves, restarts and loads. It should find the same person by `JobNumber` and compare `GetWages()`. With fixed randomness it should also run `PeiXun` on both the original and the loaded copy and check that the ability gains match to three decimals. The existing save round-trip must still reproduce the saved text byte for byte, so the new attributes have to serialize the same way on a second save.